Research progress for the player's faction currently advances by a roughly fixed amount per frame, not per second of play. On a faster machine research finishes sooner, and on a slow one it drags. Research should advance at the faction's research rate scaled by elapsed time, and still honour the game speed setting. That keeps progress the same no matter what the frame rate is.

In CurResearchUpdate, each frame adds (researchRate + Time.deltaTime) * GlobalVar.GameSpeed to the player faction's researchPoints. deltaTime is only a fraction of a second, so adding it barely changes the amount. Each frame therefore contributes roughly researchRate * GameSpeed, and total progress grows with the number of frames rendered. The comment above the line already describes the bug. The fix is to multiply researchRate by Time.deltaTime, then by GameSpeed, so the increment is rate per second. The comment then goes away because it no longer applies. I keep the whole expression in the same form and leave the progress-bar percentage calculation as it is, since it reads researchPoints the same way.

The side effect is that researchRate now means points per second. Before, it was effectively points per frame. At typical frame rates, research will become much slower unless researchRate values or researchCost entries are retuned. That probably needs a look wherever those values are set, and perhaps in AI factions' research updates if they use the same formula. A test should pin down that, for a fixed rate and GameSpeed, accumulated researchPoints over a simulated second is the same whether it is split into many small deltaTime steps or a few large ones. It should also check that GameSpeed of zero stops progress.